The alternate enum names that callers use, such as RightCustom, ThreeDeeWithWedge, Column, User, UserElement and Text, currently carry their own numeric values. Code that checks for the canonical members can therefore treat them differently. Each alternate name should mean exactly the same as the member it stands for, so callers get identical behaviour whichever name they use.

In the first enum, Windows is 1 and None is 2. RightCustom and ThreeDeeWithWedge get the separate values 3 and 4, so any comparison or switch on None or Windows misses them. They should be pure aliases: RightCustom maps to None and ThreeDeeWithWedge maps to Windows. In SIElementType, Column, User and Text are 4, 5 and 6, and UserElement aliases User. A switch elsewhere builds a new SIComboContainer for Column, User and Text. Making all four aliases of SIComboContainer is simpler than keeping separate values and extra case labels. Probably the existing SIComboContainer branch already builds the same element, but I need to confirm that.

Once these names share values, that switch will hold duplicate case labels and fail to compile. So the Column/User/Text case has to go. Any other switch that lists these names together with their target needs the same check. Stored or serialized numbers 3 and 4 in the first enum and 4 to 6 in SIElementType will no longer match a named member, and ToString may give either name for a value. Tests should pin down that RightCustom equals None, that ThreeDeeWithWedge equals Windows, and that an element created with Column or Text is an SIComboContainer.